Video jobs built from the composer lose part of what the user chose. The built-in accessory removals, the replacement scope and the applied workflow's speech asset do not reach the job, so a rerun or restored job behaves differently from what was set up. The workflow's template id is missed when a snapshot stores it under a different key. Accessory removals picked in the dialog are also forgotten the next time the composer opens. The job should carry the full setup, and the removal choice should be kept as the user's default.

Right now, when the composer fills a job for a video, it copies the appearance image, identity and outfit flags, the custom accessory removals and the scene edit. It never copies the checkbox-style removals from `CaptureVideoAccessoryRemoval()`, only the custom text list. It also leaves out `ReplacementScope`. When a workflow is applied, `_appliedWorkflow` and `_appliedWorkflowMode` are stored, but the speech asset token that comes in with it is dropped. The job record side has the same gap: it keeps `RemovedVideoAccessoriesCustom` but not the built-in list. The template id is read only from a `workflowId` property. A workflow that was applied from a template snapshot probably serializes the id as `TemplateId` and so gets no id at all.

The fix is mostly a matter of carrying values through. I'll keep the incoming `speechAssetToken` in a new field next to the other applied-workflow state and write it to a new `SpeechAssetToken` on `JobRecord`. Both lists of removals and the replacement scope also go onto the job. For the template id I'll try `workflowId` first and fall back to `nameof(WorkflowTemplateSnapshot.TemplateId)`. That way older payloads still resolve the same way, and I don't need to rewrite the workflow JSON or add a separate path for snapshots. The record-building code elsewhere in the class needs the same one-line addition for the built-in removals.

For persistence, `ApplyVideoAccessoryRemoval` becomes a block. It restores the choice as before, then clones the current settings, writes `RemovedVideoAccessories` and `RemovedVideoAccessoriesCustom` from the view model's sets, and saves. I persist there and not in `RestoreVideoAccessoryRemoval`. Restore also runs when a saved job is loaded, and that must not overwrite the user's defaults. One open question is the speech token once a workflow is cleared or replaced. `_appliedSpeechAssetToken` is set alongside the workflow, so I need to look at whether any reset path clears `_appliedWorkflow` without clearing the token too. If one does, a stale token could ride along on the next job.

Tests should check several things. A job built after applying a workflow with a speech token carries that token. A snapshot-style workflow with only `TemplateId` yields that template id on the job. Both removal lists and the replacement scope appear on the job and on the record. Applying the dialog's choice saves both lists to settings, while restoring from a job does not save them.